The Tableau user/group parsing in the service context calls its own unqualified `ReAlignxml` to tidy each XML fragment before logging and parsing it. That tidying step should live in one shared helper in the common library, so every piece of Tableau code normalises XML the same way. The context is growing, with new REST helpers split across partial files. This parsing code has to build against the shared helper. The accounts it produces and the debug output it writes must not change.

The parser receives the raw answer and replaces "&" with "&#38;". It then writes a debug log of the realigned text and opens an XmlReader over the realigned text. When it reaches a section it recognises, it calls ReadOuterXml, logs the fragment realigned again, and opens a new reader over another realigned copy. The sections are users, groups, projects, datasources, workbooks and permissions. The permissions branch nests two more levels: a reader over each inner permission element, and one more inside that. Every one of these places calls an unqualified ReAlignxml that the class resolves on its own.

I want that normalisation to be a single shared routine in Selvivik.Common.Helper, as XmlHelper.ReAlignxml, and no longer something this context owns. The partial class is spreading across files. There is a new part with IsSessionAlive, Logoff, GetUserId, ParseTableauPagination and a TableauRestCall wrapper, and that file already imports Selvivik.Common.Helper. Other Tableau code should reach the same XML tidying through the same entry point.

I could keep a thin private ReAlignxml on the context that just forwards to the helper, and leave every call site alone. I'd rather not. It would leave two names for one operation. Nothing else in this class would need it, and readers would have to chase an extra hop to learn what the fragment goes through. So I will qualify every call with XmlHelper, add the using for Selvivik.Common.Helper, and change nothing else about the flow. The "&" replacement still happens before the first realign. Each section still logs and then parses its own realigned copy, so the helper is still called twice per fragment as it is today. The two nested permission readers get the same qualification.

The main risk is behavioural drift. The shared helper has to give exactly the output the context's own routine gave for the same input, so I need to compare the two bodies before switching. That matters most for fragments produced by ReadOuterXml, which are realigned a second time, and for text that already holds the "&#38;" entity. If the helper differs in whitespace or declaration handling, MoveToContent and the name checks could land on different nodes. That would quietly drop or misplace accounts, especially in the deep permissions nesting.

Other things need a look. Any other caller of the context's old ReAlignxml across the partial files and the rest of the data layer should move to the helper too. After that, the old member can probably be dropped. The accompanying edits elsewhere in the data layer are mechanical: a cast of RaiseHttpRequest's result to HttpWebResponse, and calling DuplicateCookieChecker without `this.`. I will make sure they still compile together with this file, since they belong to the same cleanup.

A test should feed the parser a representative Tableau answer containing users, groups, projects, datasources, workbooks and nested permissions, including a name with "&" in it. It should assert that the resulting OBIEEAccounts entries, their Account_Type and their fields are the same as before. A second check should call XmlHelper.ReAlignxml directly on a fragment taken from ReadOuterXml and confirm it yields the text the parser expects, with the entity left intact.